The CSV helper has three problems. First, the default file name is fixed to the date at the moment the object is created. A long-running process therefore keeps writing to the same day's file after midnight. The default should follow the current date unless a name was set explicitly. Second, reading a CSV splits rows on semicolons after turning CRLF into a semicolon. Any field containing ";" breaks the row apart. Third, a row with fewer fields than the header throws an exception during import. Reading should split only on line breaks and tolerate short rows.

The helper sets `fileName` from `DateTime.Now.ToString("yyyyMMdd")` in its field initializer. The write path then builds `destFile` directly from that field. So the date is captured once at construction and never moves on. I want the backing field to stay null by default and the `FileName` getter to fall back to today's date. The write path must then read `FileName` rather than `fileName`, otherwise the null would end up in the path. A caller who assigns a name keeps it, so explicit behaviour is unchanged. I prefer this over re-computing the date on every write inside the write method, because the property then reports the same name that is actually used. I also want the doc comment to say that an unset name means the current date.

Both read methods, the one building a table and the one returning rows, replace "\r\n" with ";" and split on ';'. That mixes up the row separator with a character that can legitimately appear in a field. It may even be the field separator (`strSplit`), which I still need to check in callers. I'll normalize "\r\n" to "\n" and split on '\n'. This also handles files that use bare LF line endings. Empty rows, including the one left by a trailing newline, are already skipped by the `IsNullOrEmpty` check in the data loop. A lone "\r" line ending is still not handled, and I'm leaving that alone.

In the table builder, the inner loop runs `j` up to `colnum`, taken from the first row, and indexes `rowCsv[j]` without a bounds check. A short row throws `IndexOutOfRange`. I'll bound the loop by `rowCsv.Length` as well, so the missing cells simply stay empty. Extra fields are still ignored as before.

Tests should pin down four things:
- An unset `FileName` equals today's formatted date, and an assigned one is kept.
- A field containing ';' round-trips within a single row.
- LF-only files parse correctly.
- A short row imports without throwing.